The private state of this web page class is declared in a long block at the end of the class. The same state probably also lives elsewhere in the class, and the related `tarea` page has a matching block. Each field should be declared once, so the class compiles cleanly and the page's behaviour stays the same: its combo boxes, date fields and data stores should work as before.

At the bottom of the class, right after the call to fix_multi_value_controls, there is a run of private fields. They include short flags such as GxWebError, A227CActNroResp, A232CActPrio and A218CactEstado, and strings such as Gx_mode, A1CActCod, AV10TrabCod, AV7CActCod and the various *_Internalname control names. There are also the DateTime attributes A221CActFchIni and A219CActFchFin, the null-indicator bools (n3TTraCod, n4TrabCod and the others), the dsAFPrivado and dsDefault data stores, the four GXCombobox controls, and Form. The `tarea` partial class has an overlapping block at its top, sharing many of these fields but not Form, the data stores or GxWebError. My reading is that these members are probably also declared in another part of the class. Keeping this copy either gives duplicate-member errors or leaves two lists that drift apart. So I am dropping the block here and keeping a single declaration site, rather than trying to reconcile the two copies line by line.

Before doing that, I still need to check that every identifier in the block resolves somewhere after the removal. That matters most for names that may appear only in this file, such as gxfirstwebparm_bkp, entryPointCalled, toggleJsOutput, gxcookieaux and A6ActSupUseCod. It also matters for Form and the data stores, which could come from the base class or be assigned in a constructor. A build of the whole project is the real check. Beyond that, the page should still load, fill the TrabCod and TTraCod combos, show the dates in "99/99/9999" format, and keep the priority and state values across a postback.